A line in the job-stats tuple list in SceneBuilder, the one holding the default max HP and max-HP increment entries, ends with trailing whitespace after the last comma. It is noise that shows up in whitespace checks and in editors, and it should be removed so the line is clean.

The tuple array in SceneBuilder builds the job's stat entries: jobName, ratings, damage values, HP values, speeds, targetNum, knockBackPer and the various _LV counters. The line with ("defaultMaxHp", c.defaultMaxHp) and ("maxHpInc", c.maxHpInc) has a trailing space after its final comma. Nothing reads that whitespace, so it has no effect on behaviour. It only clutters diffs and trips editors or linters that flag trailing spaces.

I am only going to strip that trailing space. The keys, the values and the order of the entries all stay exactly the same. I am not reformatting the surrounding lines or touching other files, because keeping the change tiny makes review trivial. A test is not meaningful here beyond confirming the project still builds. Any existing test that checks the generated stat entries should pass unchanged.